The disk free-space queries return wrong results or fail when they are given only a bare drive letter such as "C", even though the drive-type lookup accepts that form. Both free-space methods should accept a single letter and report that drive's sizes.

Two methods hand yLaufwerk straight to NativeMethods.GetDiskFreeSpaceEx. GetDiskDriveType looks only at the first character, so callers can pass just "C" there. GetDiskFreeSpaceEx expects a directory path, though, and a bare "C" is probably read as a relative path or an invalid name rather than the drive root. The existing comment even points out this mismatch. I want a lone letter to be turned into the root form, "C" plus ":\", before the call. I will do this at both call sites, because the second method shares the pattern and has the same flaw.

Cutting every argument down to its first character, the way the drive-type lookup does, would break callers who pass a full path or a UNC share. So the conversion applies only when Length is exactly 1, and anything else passes through unchanged. A null argument would still throw on Length, so it is worth checking how callers handle that. I will reword the comment to match. Tests should check that "C" and "C:\" give the same totals, and that a longer path is still passed through as given.